When text is rendered to SVG in measure-only mode, the horizontal position advances after a single-run string but not after text that goes through the Unicode-breaking path. Following text then lands in the wrong place. Measure-only mode should advance the position the same way for both kinds of text, including right-to-left text.

The text-writing routine has two branches. The first writes a single run through WriteTextContent, closes the element, and, when measureOnly is set, advances x by IncX of the measured width, so right-to-left text moves x backwards. The else branch calls text.UnicodeBreak, closes the element, and leaves x alone. The comment even says x moves only on the single-run path. So any caller that relies on measureOnly to get the advanced position gets a stale x whenever the text takes the broken path.

The fix is to apply the same advance at the end of the else branch. I measure the whole text from origX and baseLineY with MeasureString and pass the width through IncX, so direction is handled the same way as in the first branch. Adding up per-segment widths inside the break callback would tie the result to how the segments are split and could drift from the single-run result. I also reword the comment, since it no longer applies to just one path. A test should render the same string through both paths with measureOnly set and check that x comes out equal, for both left-to-right and right-to-left text.